The save tests carry "J15" and "J16" labels in their class summary and comments. Readers of the test suite can't interpret these references. The comments should describe what is covered in plain terms, so they stay readable without outside context.

The class summary for SaveTests opens with "J15:" for the progress and settings part (profile file, chapters unlocked, memory blocks, gamepad mapping) and "J16:" for achievements. The comment above the rewind-achievement theory also starts with "J16:". Those tags mean nothing to someone reading only the tests. The descriptive text after each tag already says what is tested, so I only need to drop the prefixes and keep the wording. I'll capitalise "Progress" now that it starts the sentence.

I'm leaving the test logic alone. The InlineData cases for 24 and 25 rewinds and the gamepad assertion stay as they are, so nothing here affects behaviour and no new test is needed. Other test files probably carry the same kind of tags, so I'll search the project for them and clean those up the same way.